The movie clip code spells out the fully opaque alpha as a bare 1.0f in several places: the field initializers for m_Alpha, m_fLastAlpha and m_fLastComputedAlpha, and the spots that reset alpha after a fade ends or is cancelled on a child. Those literals should refer to one shared default instead. Then the reset value and the initial value cannot drift apart, and the intent is clear to readers.

Right now this class starts m_Alpha, m_fLastAlpha and m_fLastComputedAlpha at 1.0f. It writes 1.0f back into m_Alpha in two reset paths. One is in the fade update, where the fade time, elapsed time and fade-in/fade-out flags are cleared. The other is the child fade-cancel routine, which does the same to mcChild. Each is an independent literal that only happens to match the others. The text clip already uses DEFAULT_COLOR-style names, and it is getting the same treatment for its alpha, text and flag defaults. So I'll switch these literals to DEFAULT_ALPHA, and probably define it alongside the other DEFAULT_ constants in the shared base so both classes see it. Where it's declared still needs a look.

The value must stay 1.0f so behaviour is unchanged. The name must resolve to the same constant the text class uses for m_fAlpha. It has to be static, such as a const, because instance field initializers cannot refer to instance members. A test should check that a fresh clip reports alpha 1, and that alpha returns to 1 after a fade finishes and after a child's fade is cancelled. I'm leaving the m_fFadeTime == 0.0f guard and the 0.0f resets alone. They are zero times, not alpha values.